When an async request's handle has no WebRequest, the response callbacks in the VNP save service and the related client services throw a null-reference exception instead of building a result. The callback should still build a Completed, Error or TimedOut result and report a request URI. It should use the response's URI when no sent request is available.

Right now each response callback branches on response.ResponseStatus and passes hnd.WebRequest.RequestUri into the GetRequestCompletedSaveResult, GetResponseStatusErrorResult or timed-out builder. If hnd.WebRequest is null, which probably happens when the request fails before a web request exists, that access throws. The caller then gets an exception path instead of a result. I still prefer the handle's RequestUri when it exists, since a comment elsewhere notes it carries the exact URI sent, including query parameters. So I keep it first and fall back to response.ResponseUri with a null-conditional and a null-coalescing operator. I don't switch to ResponseUri alone, because that would lose that detail.

ResponseUri may also be null, so the builders could receive a null URI. Whether they handle that still needs a look. The same pattern repeats in the Contracts, BonusMalus, Vehicles and GreenCards services, and all of them need the same change. A test should run each status with a null WebRequest and check that a result comes back carrying ResponseUri. It should also check that RequestUri still wins when it is present.